The PvP test only checks that a room can be made, joined and started, and that both players reach the game scene. Nobody plays the match itself. Today that match does not play properly. The PvP game logic sets up less than a normal stage does, the player's chosen weapons and items are not loaded, and the PvP flag stays set, so any stage played afterwards also runs as PvP. The loser and winner should each end on the right result dialog, with no errors on either side. The test should play one full match against the second process to prove this.

Right now the room test stops once both processes log the GameMain scene and the 204 exchange. It then asserts that `LevelDataCenter.Instance.mIsPVP` is still true. That assertion holds because `GameMainManager` copies the flag into `mGameMode = EGameMode.Pvp` and never clears it. So the flag outlives the match, and the next stage the player opens would be treated as PvP again. I want the flag consumed when the mode is chosen. The test should then assert the opposite: mode is Pvp, the flag is false.

The match cannot be played yet because the PvP setup is thinner than a normal stage. `GameMainLogic_PvP` never calls `InitLevelRunner`, so nothing probably drives the boss or enemies. Its `Start` never fills the item and weapon icons. `LevelDataCenter` and `PlayerLogic` only load the saved weapon list, item list and starting animation when the mode is Normal, so a PvP player is probably unarmed. I could write a separate PvP path in each of those places. It is simpler and less likely to drift to let Pvp take the same branch as Normal. The PvP logic would then run the level runner and the real-select icon setup the way a normal stage does.

The win report also needs moving. `PostSendGameWin` currently runs at the end of the win handler, after the unlock check and `ClearPreloadAche`. If the unlock branch leaves early or shows a dialog first, the message may never go out, or go out late. I'll send it right after `PlayWin`, before anything else can get in the way.

The test has to play the match for real, through input. After both sides see the 201 command, one player keeps touching the first enemy while the other only waits. To aim I'll run `show` on the game layer and pick the first `Enemy(Clone)` coordinates out of the new output with a regex. I'll clamp x to 1200 so an enemy still off screen is hit at the edge, and lift y by 100 to touch half way up the body. If nothing matches, I fall back to "900 300". The loop repeats touch, wait 0.2, untouch, and advances the idle player by the same wait. It stops when this player has received 207 and the other has sent 203, or after 90 seconds. That budget is much longer than the usual 10 s, so the header comment must say so.

After the loop I want the whole chain pinned down. A hit is sent as 205. I accept either key order of the serialized JSON, because I'm not sure how the object is written. The other side must see 202 with a hit and then send 203. The room server must log receiving 203, and this player must receive 207. Then I poll `show GameOverDialog` on both processes until the winner has `btn_next` and the loser has `btn_replay`. I also assert the winner never shows `btn_replay`, and that neither log contains `[Exception]` or `[Error]`. The test name should now describe the full match.

Sending soldiers across probably spawns enemy types that the scene fixture has no animation assets for. So `EnemyIds` in the fixture needs 1, 2, 3 and 6 added next to the existing ids. Without them, the error assertion would probably fail for a reason unrelated to PvP.